GetPartOfImage has a problem when width or height is zero and the start offset is above zero. The zero size becomes the full image dimension, so the crop reaches past the image edge and fails. A zero size should mean "from the offset to the edge of the image".

Right now GetPartOfImage checks bounds first, using the raw width and height. Only after that does it turn a zero (or negative) width into biSource.PixelWidth and a zero height into PixelHeight. The existing comment already admits the flaw. With width 0, the check xStart + 0 ≤ PixelWidth passes, but the crop rectangle then starts at xStart and spans the full PixelWidth. Any positive xStart pushes it off the image. Height has the same issue with yStart.

The smallest fix that matches the intended meaning is to subtract the offset when widening: PixelWidth - xStart and PixelHeight - yStart. That makes a zero size mean "the remainder". With that change the existing bounds check is already enough. For a zero size, it guarantees xStart ≤ PixelWidth (or yStart ≤ PixelHeight), so the remainder is never negative. I also need to replace the comment. One edge case needs a look: an offset exactly at the edge gives a remainder of zero, which CroppedBitmap may reject. Callers that pass zero sizes probably need checking too. Tests should cover a zero width with a nonzero xStart, a zero height with a nonzero yStart, and confirm that the resulting PixelWidth and PixelHeight equal the remainder.